When the server answers 404, the job error always reads "Документооборот не найден на сервере." with no advice. A 404 can also mean an unknown user or organization, for example an account whose abonent is not on the server. The message should name all three possibilities and point the user to the right settings menu.

The presentation factory maps API status codes to a title and an advice. Forbidden already suggests checking the certificate in "Настройки/Пользователи и организации". NotFound always produces the docflow-specific title and null advice. Yet a 404 also comes back when the requested account or organization is unknown, for example a job run for an account with a random AbonentId. In that case the text misleads the user, and nothing tells them what to do. The handler probably can't tell which resource was missing from the status code alone. Rather than guessing, I'll make the title cover all three: user, organization or docflow. The advice will reuse the menu hint, in the same style as the Forbidden case. The 5xx and default branches stay as they are.

The existing bad-docflow test compares the old title exactly, so it must change to a prefix check on "Сервер не нашел запрошенного". A new test should run a job for a stranger account. With no decision made, the run should stop in FailedUserCorrections and the new title should appear. With Skip, the following job should then run.